Exporting the EtherCAT gateway's ESI/XML description fails when the command table has a row whose command or name cell was never filled in. An unhandled error aborts generation, so no file is written. The same failure happens on save when any cell in the COM port parameter table is empty. Users often leave the name column blank or add a row before choosing its function code. Generation should carry on in these cases. A blank command should simply not match any Modbus function. A blank name should give an empty label. A blank parameter cell should become an empty comma-separated field.

The TxPdo and RxPdo builders walk EtherCAT网关_COM口命令表 row by row. They compare Cells[4].Value.ToString() against the g_MB指令_* function-code strings. They build entry and PDO names from Cells[7].Value.ToString(). When a cell has never been edited, its Value is null, so ToString throws NullReferenceException and the whole export stops. The loop guard already treats the first column defensively. It checks Convert.ToString(Cells[0].Value) != "" before calling ToString, and the && short-circuits, so a null in column 0 ends the scan cleanly. Columns 4 and 7 get no such protection. The parameter-table comment loop has the same weakness: each cell of EtherCAT网关_COM口参数表 is appended through Value.ToString(). The comment there even says a null cell throws and stops the save.

I want to read these cells with Convert.ToString(object), which returns an empty string for null. It is the idiom the loop condition already uses, so the code stays consistent. I considered the null-conditional ?.ToString(). That would give null, not "". The comparisons and concatenations would still behave, but I would be mixing two conventions, and any later code that calls a method on the result would be exposed again. Checking each cell up front with an explicit if would spread branching across dozens of call sites for no gain. Convert.ToString is a one-token substitution per site and keeps the logic as it is.

Here is what changes for each kind of null. A null command cell now yields "", which equals none of the eight function-code constants. That row produces no RxPdo and no TxPdo entry and is skipped, as an unknown command would be. A null name cell yields labels like "CH3-" and "RTU--Q/R100", with nothing between the dashes. That looks odd but is valid XML text. In the parameter table, a null cell becomes an empty field, so a row reads "a,,c,", and the comment text must say this now. Cells 5 and 6 are still read with ToString, and cell 6 with double.Parse. These calls are reached only once the command matches, so they can still throw on a blank address or quantity. They need their own look; I am not changing them now.

Consistency across files matters more than it first appears. Several other places scan the same table: the row counters, the checks that decide whether a padding byte or status word is needed, the disable and status sub-item naming, and the shared 获取RTU命令PDO条目 helper. They must all treat a blank command the same way. If the counting code still throws or counts differently while the PDO builder skips the row, object sizes and PDO contents would disagree. So the same substitution has to go everywhere Cells[4] or Cells[7] is read through ToString.

I am careful not to change meaning elsewhere. Comparisons still use exact string equality. The index arithmetic based on row number n (5648 plus n, 6672 plus n) is untouched. The padding loops and the rounding of Q are also unchanged.

A test should build a command table with a middle row whose command cell is null. Export should finish, that row's CH index should be missing from both RxPdo and TxPdo, and the rows around it should map as before. A second case gives a write or read row a null name and checks that the Name elements come out as "CH{n}-" and "RTU--…". A third case puts a null cell in the parameter table and checks that the EEPROM comment has an empty field at that position instead of the save failing.